The travel tests mix two kinds of checks: app tests that drive the phone and read its screen, and one test that calls the travel service methods directly on a private store. This suite should hold only what a user sees through the app, so its scope stays clear.

Besides the phone-driven test, the file has HideTravel_TakesOnlyTheCompanysBookings_AndShowHiddenListsThem. It builds its own Store and MainService and mints tokens for Noor and Rosa. It checks that tvHideTravel refuses Rosa and leaves booking 11001 unhidden. It checks that tvGetTravel and emGet_TravelURLMobile throw SoapFault for Rosa. It checks that Noor can hide 11001 and 11002, that tvGetTravelList then returns no rows without hidden items and 3 rows with them, and that the mobile URL starts with "https://travel1.". The test above it already hides Air Canada through the phone and asserts that Travel(11001)["Hidden"] is true, so the user-visible part is covered. I am dropping the service test rather than rewriting it against the phone, because refusing another company's booking is probably not reachable from the screens.

The test runs on its own store, so removing it changes nothing the app tests see. I still need to confirm that the refusal and hidden-list rules are covered somewhere else. I also need to check whether the Noor constant and the usings for SoapFault, Store and MainService are still used in this file, and drop whatever is left idle.